The animation timeline class has redundant numeric casts in its time conversions: `CurrentTimeMilliseconds`, the normalized position getter, `MoveToFrame`, `MoveToPosition`, and the not-past-time computation during updates. They clutter the arithmetic, draw redundant-cast warnings from analyzers, and make it harder to see which conversions actually matter. I want the unneeded casts gone while every computed value stays exactly the same: current time in milliseconds, the 0–1 position, and frame or position seeking.

Every one of these spots stores time as an integer count of hundredths of a millisecond, and most mix it with a floating-point factor. `CurrentTimeMilliseconds` casts `currentTimeHundrethsOfAMillisecond` to float before multiplying by `ConvertToMilliseconds`. The position getter casts both operands of a division. `MoveToPosition` and the not-past computation cast `durationHundrethsOfAMillisecond` to float before multiplying by a float fraction. C# already promotes the integer operand when the other side is floating point, so these inner casts change nothing.

I keep exactly the casts that carry meaning. In the position getter, casting the numerator to float is enough to force floating-point division. Without it, integer division would truncate the result to 0 for any position below the end, so that cast must stay and only the one on the denominator goes. The outer `(int)` truncations in `MoveToPosition` and the not-past computation stay because the results go into an integer field and an integer local. The outer `(float)` in `CurrentTimeMilliseconds` stays too, since `ConvertToMilliseconds` may well be a double.

`MoveToFrame` is the riskiest spot. Dropping its `(int)` compiles only if `OneFrameInHundrethsOfAMillisecond` is an integer, so I need to confirm that constant's type before relying on it. Its "no bounds check" comment stays as it is. A test should check a few known durations and times and pin down that the position getter still returns fractional values strictly between 0 and 1. It should also check that `MoveToFrame` and `MoveToPosition` still land on the same integer times as before.